The score code in the exam screen is hard to read because of its local variable names. The ratio of right answers to total is held in `itmp`. The rounded percentage is `dzs`, and that name is used both in the per-record list item and in the book and lesson summaries. Neither name says what the value is, so anyone checking the colour bands, the bar fill or the "分数" text has to work out the meaning from the arithmetic. Please give these locals descriptive names. Nothing the player sees should change.

Today the record-item code computes `(float)right / number` into `itmp`. It then rounds `itmp * 100` to zero decimals into `dzs` and writes that to the third Text child. The same `itmp` drives the colour bands, checked from the lowest up: below 0.3, below 0.6, below 0.8, then everything else. It is also what gets assigned to `fillAmount` on the third ProceduralImage. In the book and lesson summary loops, `dzs` is the combined right count over the combined question count for word, explain and listen, times 100 and rounded. It is appended after " 分数 " in the first-test or latest-test line.

There is no bug to fix here; the problem is reading. `itmp` reads like a throwaway integer, but it is a float ratio between 0 and 1. `dzs` gives no hint that it is the score shown to the user. The comments above these blocks already explain the meaning ("the ratio of right to total", the 18-of-30 example). The names should say the same thing, so a reader does not have to keep both in mind. Some other scripts have similarly opaque locals, and those are getting descriptive names too. It makes sense for this file to follow the same approach.

I'll call the ratio `rate` and the rounded percentage `score`. I considered keeping one name for both, or folding the rounding into a single expression, but that would mix two distinct quantities. The bands and the fill need the unrounded 0–1 ratio. The text needs the rounded 0–100 value. Keeping them as two named locals keeps that split visible. I'm not touching the repeated `GetComponentsInChildren` calls or the colour literals. Caching components or pulling out a helper for the band choice would be reasonable. But it would change more than the names, and I want this to be a rename with no behavioural risk.

The edge cases stay exactly as they are because only identifiers change. The band boundaries are still strict less-than comparisons, so a rate of exactly 0.6 still falls into the green pair, as the comment says. `System.Math.Round` keeps its default rounding mode in both places. The float-then-double mix in the record item is unchanged. Any case where `number` or the summed question counts could be zero behaves the same after the rename as before. Whether that case can happen is worth a separate look, not part of this edit.

All uses of these locals need updating. In the record item that is the two declarations, the text assignment, the three comparisons and the `fillAmount` line. In each summary loop it is the declaration, the rounding reassignment and both text concatenations. The book and lesson loops are written separately but with the same shape, so both need the same rename. `score` must not clash with any field in the class, so I still need to search the file for an existing member with that name. A local would silently shadow it.

A test should confirm the output is identical, not that anything new happens. For 18 right out of 30, the item should show "60", take the green colour pair and have a fill of 0.6. Values just either side of 0.3 and 0.8 should land in the same bands as before. The book and lesson lines should still produce the same "首次测试 … 分数 …" and "最新测试 … 分数 …" strings for the first record and the record whose `test_id` equals `Count - 1`.